The classroom test that checks whether the room refreshes after the user's data changes does so by sending the UserDataUpdatedSC message straight through the Transmitter. It should instead drive the real path a user takes, which is the app going to the background and coming back. That way the test proves the refresh actually happens in practice.

Right now the test changes the server's answer for api/user_get_classroom_info so the teacher becomes TEACHER_WHITE at path level 8. It then sends a UserDataUpdatedSC message by hand and waits for Classroom1stGradeUI(Clone), expecting two classroom info requests. Sending the message by hand skips whatever normally produces it. If resuming the app stopped revalidating the session or stopped setting the user's data anew, this test would still pass. The other tests are making the same move: the offline test opens the debug panel, and the books test taps the ticket machine's Play Again button.

I'll replace the send with EngineLoop.SetPaused(true) followed by SetPaused(false), which acts as the app leaving and returning to the foreground. The wait and the assertion that the request count equals 2 stay as they are. I should still check that resuming causes exactly one extra classroom info request and not several, since the count is exact.